Several source files in the WelreVio.Data area carry using directives that are unused or point at things the code no longer needs. This clutters the code, triggers analyzer warnings, and keeps stray dependencies around. The goal is to clean them out so the files still build and behave the same.

This file imports a `GenericGroup` alias from `WelreVio.Program` and the namespaces `ZENLEVIO.Controls.CustomControls` and `ZENLEVIO.Common.Drawing`. As far as I can tell, nothing in the file uses any of them. The cleanup is part of a wider sweep. In sibling files the sweep also removes namespaces that no longer resolve or are unused. Where a name is ambiguous between imported namespaces, it adds explicit aliases such as `Size = System.Drawing.Size`. It also shortens fully qualified names, for example `IDataViewCommandTool`.

I only delete directives here. I am not adding aliases, because none of the names that remain seem to need one. The main risk is that some type from `ZENLEVIO.Common.Drawing` or `CustomControls` is still referenced somewhere in the file, or that removing a namespace changes which type an extension method or simple name binds to. I still need to check that. The real test is that the whole project compiles with no new errors or ambiguities, and that behaviour does not change, since this edit touches nothing at runtime.